The On-hook classes for the renrovia.Scripts components, such as PFlyCam, and for the other hooked types, such as Nut, PPIDVelocity and PChildRot, each declare their own orig_ and hook_ delegate types inline, next to the hook events. These delegate declarations are repeated by hand in every class, with comments that drift from class to class. We want the delegate types to live in a single place per class, kept apart from the event code. The public names and signatures that mod authors write their hooks against must stay exactly the same.

Right now the static class PFlyCam in On.renrovia.Scripts holds the Start, Update and ctor hook events. It also declares six delegates carrying EditorBrowsable Never: orig_Start, orig_Update and orig_ctor take only self, and hook_Start, hook_Update and hook_ctor take orig followed by self. The events already refer to hook_Start and the others by their simple names. Nut, PPIDVelocity and PChildRot follow the same pattern, each with its own comment style. Keeping these hand-written declarations in sync across many files is the problem.

My plan is to make each hook class a static partial class and delete the inline delegate declarations. The events keep referring to hook_X by the same simple names. Those names still have to resolve inside the same class, so the delegates must be declared in another part of that partial class. I could move them to a namespace-level file, but that would change their fully qualified names, such as On.renrovia.Scripts.PFlyCam.hook_Start, and break every mod that hooks by those names. Going partial keeps the nesting as it is.

The companion declarations need to exist for every class I convert: PFlyCam's orig and hook pairs for Start, Update and ctor, and Nut's for Awake, Start and FixedUpdate, among others. Every part has to say partial, and any accessibility a part states has to match the others, or the build fails. I should check that the EditorBrowsable Never attribute and the exact signatures carry over, including the self type and the order of orig first. A test should subscribe a lambda to On.renrovia.Scripts.PFlyCam.Start using the named hook_Start type and call orig. It should also confirm by reflection that the nested delegate type names and their parameter lists are unchanged.